The resource updater no longer builds. The class calls helpers and uses members for the resource list, the in-use map, the running downloads, the StreamingAssets URL, folder creation and cleanup of unused downloads, but none of them are declared. Several event calls and subscriptions also do not match how the events are now typed: the error handler, the check-update notification and the connect-error notification. The updater should compile again and keep its behaviour: find resources, download into the persistent folder, remove stale downloads, and report errors and update checks through its events.

Today the updater subscribes to UpdateErrorEvent with a handler that takes a string. It raises CheckUpdateEvent with the updater itself plus a bool, and passes itself to OnConnectResServerErrorEvent. The event declarations, probably in another part of this partial class, now take an int error and a bare bool. Those call sites no longer compile. Other code in the class also refers to a resource list, a path-to-used dictionary, a list of running downloads, a StreamingAssets URL, and two helpers, CreateSubDir and DelectUnusedRes. None of these exist. The project has the same kind of breakage elsewhere, such as missing coroutines and call sites that don't match signatures, so I'm treating this as restoring what the callers already expect.

For the events, I'm matching the call sites to the current declarations rather than changing the declarations back. Other subscribers probably already use the new shapes. The error handler becomes delegate (int err). Its body only copies ResVersion.xml to ResVersionbak.xml and doesn't read the argument, so nothing else there changes. CheckUpdateEvent(false) drops the sender at every site. OnUpdatingEvent(this, 1F) keeps its sender because it still compiles. For the passive connect error I pass 0. What each code means is unclear to me, so I still need to check whoever consumes that event and confirm 0 is the right value for a server connection failure.

The three collections are declared with initializers. The download and cleanup code can then add to them without null checks. wwws holds object arrays of download id, file path and request, which is loose typing, but it matches how the existing code indexes into it. StreamingAssetPath returns Application.streamingAssetsPath unchanged on Android, because there it is already a jar: URL. On other platforms it prefixes file:// so a web request can load the local folder. Adding file:// on Android would break every package read.

CreateSubDir takes a path that may be relative. A relative path is anchored under persistentDataPath, and then the parent folder is created if it is missing. An empty directory name, which means a bare file name with no folder, is skipped instead of throwing.

DelectUnusedRes walks the files under a folder, recursively when asked, and turns each one into a key relative to persistentDataPath with forward slashes. It deletes the file only when resourcesDic holds that key with the value false. Files the map doesn't know about are kept, so user data or unrelated files in the folder are not removed. Deleted entries are also removed from the map. I iterate the file array, not the dictionary, so removing entries during the loop is fine. Two points still need a look. The keys written elsewhere into resourcesDic must use the same relative, forward-slash form, or nothing will ever match. And Path.GetRelativePath needs a newer .NET profile, so the project's API compatibility level has to support it. If it doesn't, I would strip the persistentDataPath prefix by hand.

A test should first confirm the class compiles alongside the other partial parts. For cleanup, I'd make a temporary tree with files marked true, files marked false and unlisted files. Only the false ones should disappear, with and without recursion, and their keys should leave the map. CreateSubDir should create nested folders for both relative and rooted paths. StreamingAssetPath should return the bare path on Android and a file:// URL elsewhere. Raising UpdateErrorEvent should still back up ResVersion.xml when it exists.